The login tests leave two things unchecked. Nothing confirms that entering a wrong product key at registration is refused cleanly. The key might be well formed, malformed, or empty; in every case it should be rejected, and it should never crash the dialog.

Nothing confirms that a home-dashlet preference written by the PHP side of the system is read correctly at login. Such a preference uses UTF-8 byte lengths, booleans and integer keys. If it were misread, users would see the wrong dashlets.

Both behaviours should be pinned by tests. The existing round-trip dashlet test can stay lean.

Today the login tests check a few things. The login view model validates, a rejected login marks its fields, and a dashlet preference round-trips. That round-trip test is a theory with two data rows. It sets the flags in `Globals.HomeDashlets` from the given names, and the preference is saved. The private `GetHomeDashlets` on a fresh `LoginViewModel` is then called through the reflection helper `Call`. Finally the shown keys are compared with the saved ones. That covers only text our own code wrote. It says nothing about a preference PHP's `serialize()` produced, and users who also work in the web front end will have exactly that.

I add a second dashlet test that starts with every flag false. It then hands `GetHomeDashlets` a PHP-serialized string, encoded with `XmlHelper.ToBase64String`. The string is chosen to hit the awkward cases:
- a title with an accented character, so the declared `s:` length counts UTF-8 bytes rather than characters;
- `b:1` and `b:0` booleans;
- a second dashlet whose show flag is false;
- an unrelated `pages` entry keyed by `i:0`.

The assertion is that exactly `MyBugs` ends up shown. That proves the reader walks nested arrays and honours byte lengths. It also shows that an integer key or a false boolean does not throw it off or switch a dashlet on. If the reader counts characters instead of bytes, it will misparse everything after the title. If that happens, the parser itself needs a look, not the test.

With that added, the round-trip theory no longer needs two rows. I fold it into a single fact with the three-name set, which still has more than one key and still exercises the save-then-read path.

For registration, the behaviour I want pinned is narrow. For a given user and the current version, a wrong key must not be accepted, and evaluating it must not throw. I build the version parameter the same way the dialog does, from `AppHelper.GetVersion()`. I then check three keys against it:
- a well-formed Base64 value of plausible length;
- a dash-separated string that is not Base64 at all;
- an empty string.

Each must simply fail to match. Nothing in this test depends on the details of how a key is derived. It only fixes that bad input is refused rather than crashing the dialog.

Elsewhere the suite is being tidied in the same spirit. Overlapping tests are merged, repeated criteria plumbing moves into a shared test helper, and a few redundant cases are dropped. So I keep these additions self-contained and close to the existing login tests.